The EIOPA Smith-Wilson spot-curve upload rejects tenor headers written as months, such as "6m" for a half-year point, and cannot price a zero tenor that falls between yearly grid points. Users need half-year spot points to import and fit.

Today the upload parses each maturity header with double.Parse on the raw text, so "6m" throws a FormatException and the catch ends the whole import. That happens even though the next line already checks for "m" to treat the value as months. In the fitting step, a zero or spot instrument puts its single cash flow at column (int)LiquidTenors[i] - 1. For 0.5 that truncates to column -1, and there is no way to place a tenor that is off the yearly grid. So I strip the "m" before parsing and let the existing month branch do the scaling. For zero and spot instruments I raise nrofcoup until every liquid tenor times nrofcoup is close to an integer, within 1e-9, and use the rounded index. This seems better than rejecting sub-year tenors, and it keeps integer-year curves on the same grid as before.

The test should pin this end to end. I insert a "6m" column into the exported template at ordinal 1 with rate 0.1 in every data row, upload it through the Smith-Wilson menu, and assert that no errors come back. That exercises both the header parse and the finer grid.